The regenerated protocol library has renamed the group type values: they no longer carry the ID_GROUP_TYPE_ prefix, and the social-network request type now has a different name. The conversions between the protocol group types and our domain GroupType still use the old names, so the model project does not build against the new protocol. The protocol namespace probably also now has a type named like our own remove-group request, which makes that name ambiguous. Group type conversion should work again in both directions, and every protocol value should map to the same domain value as before.

The file holds two switch-based conversions. One maps a Dalsavik.Protobuf.Protocol.GroupType to the domain GroupType: DEFAULT, USER, RECEIVED, REQUESTED_BY_MAIL, REQUESTED_IN_APP, REQUESTED_IN_SN and DELETED each map to their own value, and anything else maps to GroupType.UNKNOWN. The other goes the opposite way. It has explicit cases for DEFAULT, RECEIVED, the three REQUESTED_* kinds and DELETED, and a default branch that returns the protocol's user group type. Both conversions refer to the protocol values by their old names, such as ID_GROUP_TYPE_DEFAULT and ID_GROUP_TYPE_REQUESTED_IN_SN.

The regenerated protocol enum drops the ID_GROUP_TYPE_ prefix. Most members now match our domain names: DEFAULT, USER, RECEIVED, REQUESTED_BY_MAIL, REQUESTED_IN_APP and DELETED. The social-network member is the exception, because its new name is REQUESTED_BY_SOCIAL_NETWORK. I need to watch that one in particular, since the domain side keeps REQUESTED_IN_SN.

The fix is to rename the references in place and keep the mapping exactly as it is. I considered casting by numeric value or matching on names, because the members now mostly line up. I'm not doing that. The domain enum has a different order, with UNKNOWN first and DEMO added. It also has aliases: Received, Requested and Mail share values with RECEIVED, REQUESTED_IN_APP and REQUESTED_BY_MAIL. A cast would quietly produce the wrong value, and matching on names breaks on the social-network member. I also don't want to rename the domain REQUESTED_IN_SN to follow the protocol. Other code probably uses that name, and the domain enum is meant to be independent of the protocol.

The protocol namespace is imported with a using directive alongside Dalsavik.IM.Model.Requests. If the protocol now has its own RemoveGroupRequest, every unqualified use of that name in this file becomes ambiguous. I'll add a using alias that pins RemoveGroupRequest to the Requests version, so the existing code keeps resolving to our request type without any edits at the call sites. The GroupType references in the switches are already fully qualified, and the domain GroupType lives in this file's own namespace, so those need no alias.

Some edge cases stay as they are. Going from domain to protocol, UNKNOWN and DEMO have no protocol counterpart, so they fall to the default branch and become the protocol USER value. USER itself also only reaches the protocol USER value through that default branch. Going from protocol to domain, any value without a case still becomes UNKNOWN, which is what we want if the server adds new kinds. Other places that use the old ID_GROUP_TYPE_ names, or any other renamed protocol members, still need a check across the project; the badge and conference type conversions elsewhere already use the new short names.

A test should convert every protocol GroupType to the domain type and back. It should assert that REQUESTED_BY_SOCIAL_NETWORK and REQUESTED_IN_SN map to each other in both directions, and that each of the other six members maps to its namesake and back. It should also check that UNKNOWN and DEMO become the protocol USER value. If there is a way to construct an unlisted protocol value, the test should confirm that it comes back as UNKNOWN.